Every time a player shares to Twitter or Google+, the share button makes screenshot textures that are never freed, so memory grows with each share. That matters on mobile, where repeated sharing can slowly exhaust memory. The share flow should behave exactly as it does now but release every texture it creates once that texture is no longer needed.

Today, when the user is logged in to Twitter or Google, the share handler calls GetScreenShot and stores the result in screenShot. It then posts only the text and the store link through SoomlaProfile.UpdateStory, so the texture is never used and never released. Inside GetScreenShot, an intermediate texture named image is encoded to PNG, and its bytes are loaded into a new 1440×1920 retTexture. The intermediate image is not destroyed either. Unity does not garbage-collect Texture2D objects on its own, so each share leaks two textures.

The fix is to call Destroy(image) right after EncodeToPNG, since only the byte array is needed after that point. Each branch should also call Destroy(screenShot) after UpdateStory. I am not changing GetScreenShot to skip the capture, because a later change may pass the screenshot to the story. Freeing the textures keeps the current behaviour and stops the leak. One thing to check is whether anything else keeps a reference to screenShot, such as a field or something that reads it asynchronously after UpdateStory returns. As a test, share several times in a row and confirm the count of live Texture2D objects stays flat.